In the attacker tutorial's first wave, the wedge formation just sits and fires until it lands a hit, so the player cannot avoid the first hit whatever they do. The first wave should teach movement instead. The wedge should make one diving pass past the ship and leave at the back. A player who steers clear should be told they dodged it, and the ship should then be flown into the next wedge's path so the shield lesson still happens. A player who flies into the wedge takes the hit and goes straight to the shield lesson.

Right now the tutorial test treats the first wave as a waiting game. After the warning it waits two seconds, checks that a "WedgeFormation(Clone)" exists, and waits for the state to leave FirstWaveDeployed. It then expects HealthNotification with a damaged shield, time stopped, and the hit message and health pointer shown. That only works because the wedge keeps shooting until it hits, which is also how the level tests spot the wedge (by "WedgeFormationBullet" shots). I am changing the wedge into a single pass: it retreats to (0, 0, -30) over 6 seconds, with all seven planes retreating. So the wedge's signature in the level tests becomes a wedge plane at negative z. In the tutorial, being hit becomes something the player chooses.

That splits the first wave into two paths. The dodge path adds a FirstWaveDodged state. The shield is still at maxShield, the "FirstWaveDodged" message is up, and shipControlledByPlayer is false while the tutorial flies the ship into the next wedge's lead. From there the flow reaches HealthNotification as before. I would rather script the ship into the hit than make a second wave shoot until it connects, because the shield lesson then runs the same way on both paths. In the main test I steer right with "axis ShipHorizontal 1 0.5" and then wait 1.5 seconds, which keeps the two seconds to deployment. After the dodge I assert that the ship ends near x = 0 to one decimal place, which shows it was put back in the wedge's lane before the hit.

The ramming path must not stray into the dodge. I am replacing the test about a wedge deployed before the tutorial took over with one that flies in gently ("axis ShipHorizontal 0.5 0.25"). It checks that the ship is still within x of -4 to 4, then waits for the state to leave FirstWaveDeployed. It expects HealthNotification directly, a reduced shield, no dodge message, and exactly one active DiamondFormationController. The last check makes sure a hit does not also spawn the follow-up wedge meant for the dodge path.

On the AttackerSequence side, the formation lookup after deployment also changes, and that still needs a look together with the removed pre-deploy case. I move fetching the CollisionHandler above the wait for the state to leave FirstWaveDeployed so both stages can read the shield. Each wait for a state change uses Until with frame steps, so timing slop shows up as a wrong state, not a hang.